The UI tests can't exercise the right-click on the Mid C colour box that opens the Average / Dominant menu. They only call menu items directly. I want a test that really right-clicks on the display, picks Dominant from the opened menu, and checks the resulting colour.

The UI helper module already drives the form in a few ways. It invokes handlers such as picturebox2_Click directly, and holdingKey holds a key down through xdotool while an action runs, because with no window manager keys go to the window under the pointer. Nothing yet clicks a given control with a chosen mouse button. Invoking handlers would skip the part worth testing, which is that a real right-click opens midCMenuStrip. So I want a small clickOnDisplay helper. It moves Cursor.Position to onControl.PointToScreen(at) and runs "xdotool click" with the button number (1 left, 3 right), waiting for the process to exit.

The test in VoiceTests then sets midC to white and right-clicks inside it. It pumps until the strip is visible, clicks the centre of DominantToolStripMenuItem's bounds, and asserts the colour matches getDominantColor. One edge case: Mono's own text-box menu may open instead and hold events until it closes. A timer therefore left-clicks beside it after a delay. The point (2,2) is still inside midC.